The card models in the app no longer build against the current core and platform libraries. The default path provider that the Codex card falls back to has been renamed, and the usage and credit clients now call their cancellation parameter by a different name. The Codex card, and the other provider cards, need to follow these renamed APIs so the app compiles again. Behaviour must not change: the same default paths, the same token-refresh retry, and cancellation still reaching every fetch.

CodexModell sets `_pfade` to a new `WindowsPathProvider` when the caller passes no path provider. It fetches limits through `_abfrage.FetchAsync` and the credit balance through `_guthabenabfrage.FetchAsync`. Each call passes the token with the named argument `cancellationToken: abbruch`. The libraries now expose the default provider as `PathProvider`, and their fetch methods call the token parameter `ct`. Named arguments bind by parameter name, so each of those calls stops compiling.

I keep the named form and only rename it to `ct: abbruch`. I do not switch to a positional argument, because there are probably optional parameters between the account id and the token, and naming the argument keeps `abbruch` from landing in the wrong one. The fallback to the default path provider stays: I swap in `PathProvider` and leave the constructor signature alone. The retry after `ProviderErrorKind.Unauthorized` is untouched. So is the `_abmeldung` stand check around the refresh, and the credit due time, which is still advanced before the await. Three calls need the new name: the first limits fetch, the retry after refresh, and the credit fetch. Missing any one leaves the build broken. The user-agent string still says "(Windows)", and I leave it as it is.

The same renames reach SitzungenModell, ClaudeModell, DeepSeekModell and CopilotModell, and they have to change alongside this card. Tests should check that a CodexModell built without a path provider still gets a working default. They should also check that cancelling `abbruch` still cancels the limits fetch, the retry after refresh, and the credit fetch.